When a client update fails to download or apply, the updater shows an error but shutting the app down from the async callback can fail or misbehave, since that callback may run off the UI thread. Shutdown should reliably happen on the UI thread. After a failed download, the apply step should not run.

PrepareUpdatesCallback is an IAsyncResult callback, and its own comment already says it may run off the UI thread. In both catch blocks for UpdateProcessFailedException, it shows a MessageBox and then calls Application.Current.Shutdown(0) directly. Shutdown belongs to the WPF Application object, which is tied to the dispatcher thread, so calling it from a worker thread probably throws or leaves the app in a bad state. There is a second problem. After the download catch, control falls through to the next try block and still attempts to apply updates that never downloaded.

My fix is to send each Shutdown call through Application.Current.Dispatcher.Invoke, and to return right after the download-failure shutdown. I pick Invoke over BeginInvoke because it blocks, so the callback does not keep running while shutdown is still pending. The MessageBox calls stay where they are. A test should force the download step to throw and check two things: the apply step never runs, and shutdown happens on the dispatcher thread.